The table classes for nodal forces, nodal temperatures, slip-slide elements, Froude-Krylov waves and several others each carry their own copy of the same plumbing. That plumbing is the shared static record list and its get/set pair, the changed-flag pair and its accessors, and near-identical loops that find which record uses a node and rename a node everywhere with undo support. Fixes have to be made in many places and can drift apart. I want this behaviour defined once and reused, with the same results as today for lookups, renames, undo records and change tracking.

Today every table class such as DbNodalForce derives from DbEntityListHasName and declares its own static SortedList List plus IsDataChanged and IsDataChangedBk. It overrides GetList/SetList and SetIsDataChanged/GetIsDataChanged, which forward to DbHasName.SetIsDataChanged0/GetIsDataChanged0. isNodeUsedBy walks List.GetValueList() and returns the name of the first record whose node field equals the argument, or null. ReplaceNameWith copies each matching record before changing it and hands that copy to undoProj.Replace when undoProj is not null. It sets IsDataChanged if anything changed and returns whether it did.

The state has to stay per table, so a plain shared base class with static fields would not work, since every table would share one list. I plan a generic base, DbEntityListOf<T>, keyed on the derived type, so each closed type owns its own List and flags while the overrides live once. Callers that write DbNodalForce.List or DbNodalForce.IsDataChanged should still resolve through inheritance, though I still need to check every call site. The loops move into DbHasName.NodeUsedBy and ReplaceNodeName. These take a selector returning the node names of a record, a copy function, and a setter that applies a name mapping. That shape also fits record types with more than one node field, not just the single-field ones here.

The helper has to keep the old order, copying a record before changing it, and add one undo entry for each changed record. It must tolerate a null undo and leave IsDataChanged alone when nothing matches. The same conversion is needed in the other table classes. Tests should check several things: first-match and null results from the lookup; a false return and an unchanged flag when there is no match; one undo copy per renamed record, holding the old node; and lists and flags kept separate between two converted tables.